The streaming download test for large binary content does not go through the site's real download path. It writes its own throwaway handler page next to the site, which subclasses ContentHttpHandler and looks items up by a query-string id, and it saves items with whatever provider a bare ContentManager picks. Because of that, the test can pass even when requesting a Files item at its normal URL fails to stream it. I want the test to request a Files-provider item at the URL the item itself reports, so it covers what users actually hit.

Right now the StreamedSite fixture builds a ContentManager with no provider name, turns on StreamingIsEnabled, and saves a large and a small binary item. Then it drops a StreamedItem.ashx into the site folder. That handler overrides GetContentItem to fetch the item by the "id" query string, again through a default ContentManager. The download test requests that .ashx and compares the bytes with site.Large. So the thing being tested is a handler made up for the test, not the URL routing the site actually uses. Which provider holds the items depends on whatever the default provider is.

The site already serves Files-provider URLs through ContentHttpHandler, so the clean approach is to save the items with new ContentManager("Files") and request the item's own URL. IContent.UrlWithExtension gives that URL. It apparently starts with "~/", so I strip the first two characters with Substring(2) before appending it to site.BaseUrl, which I assume ends in a slash. It's worth checking that the URL really has that prefix for Files items, or the request path comes out wrong. Once the URL comes from the item, the generated .ashx isn't needed and I remove it. I could keep the handler and just change its provider, but then the real routing would still go untested, which is the point of this change. The fixture's summary comment also needs rewording to describe the Files provider and the real URL.

The chunk files are still copied from TestData/GenericContent.chunks using LargeItem.ID. That only works if the Files provider reads chunks from the same folder. I believe it does, since the chunk path doesn't depend on the manager, but that needs a look. The chunk-reassembly test that builds an IStreamableContent from Provider.CreateContent should also use the Files manager, so every test in the file uses the same provider and nothing silently falls back to the default.

The test should pin down two things: a request to the large item's own URL returns HttpStatusCode.OK, and the body matches the large byte array exactly. Chunks saved out of order (index 1 "de", then index 0 "abc") should still read back as "abcde".